The mailbox jobs that the engine runs through the EWS adapter have no shared groundwork to rely on. Today messages with the same key at +12 are not serialised. The adapter cannot read an item, folder or parent folder id out of the engine's handle slots. Attachments of a saved item that was bound without them cannot be read. A root folder cannot be cleared, because it cannot be deleted itself. Nested attached items are never walked. One cleanup path also frees its buffer through a call that does not match the adapter's memory release routine. These are all needed before the jobs can work end to end.

Right now this part of the adapter only covers vector-style buffer handling. One cleanup routine reads a 32-bit word from its argument and, if the word is non-zero, releases it with a call to delete and a size of 4. The mailbox jobs that the tests exercise need more than that. They must turn the engine's handle words back into managed objects. They must serialise work per message, make sure attachments are present, clear root folders and walk attachments. None of that exists here yet. The release call should also go through the adapter's memory release routine, which I expect is DeleteMemory. I still need to confirm that its signature takes a pointer and a byte count the same way delete does.

For the handle slots, the layouts are fixed. ItemHandle2 is one GCHandle word for an Item. FolderHandle holds the Folder's GCHandle at +0 and, at +4, a GCHandleSlot with the parent FolderId that SetFolderId writes. So I will write thin typed accessors over GCHandleTarget, plus a parent accessor that offsets the FolderHandle pointer by 4 bytes. A plain cast is deliberate here. If a slot holds the wrong kind of object, I want an InvalidCastException straight away, not a null that fails later in a mailbox call.

The message word at +12 chooses the locker. I will keep a static dictionary from that int to an object. A new object is created on first use, and the dictionary itself is locked while it is read or filled. That gives every message with the same value the same monitor. Entries are never removed, so the map grows with each distinct key for the life of the app domain. I accept that because the key space should be small, but it is worth knowing. I also add the PSETID_Common and PS_PUBLIC_STRINGS GUIDs next to it, so the named-property definitions, such as Keywords, have one place to take them from.

For attachments, the rule is that a saved item has its attachments loaded on demand. The check uses TryGetProperty on ItemSchema.Attachments. If the collection is missing, the item is reloaded with BuildAttachmentPropertySet. A new item is skipped, because loading it would fail and it already owns the collection that the caller built. The test that copies attachments from an unsaved draft depends on exactly that.

A root folder is emptied instead of deleted. It is emptied with a hard delete, and its subfolders are included. The decision about which folders count as special probably stays in DeleteSpecialFolder's caller, because the rule tests expect the Inbox to keep its item. For traversal, MessageBase_Traverse takes the collection and returns success at once if the collection is null. It goes through the attachments in order. For each ItemAttachment whose Item has a loaded Attachments collection, it recurses with depthLevel + 1. The same srcAttachment and opts are passed down, and the first non-success result from a nested call is returned. A nested item whose attachments are not loaded is not descended into, and I do not force a load at that depth.

Tests should pin down several things. The same key must always give the identical locker object, and different keys must give different ones. A saved item bound without attachments must be able to read Attachments after the check, and a new item's collection must stay untouched. Deleting the special root folder must remove a subfolder created under it, while the Inbox is left alone. The accessors must throw on a wrong target type. Traversal must reach a nested attached item and return the first failure from a deeper level.